The sound-toggle handler in GameScript stores each volume level in a throwaway local variable before saving it to PlayerPrefs. The extra locals add noise and nothing else. Tidy this so the saving reads directly, while keeping the saved values and the following audio refresh exactly as they are.

Right now, after the handler adjusts Menuu.soundLevel (setting it to 0 in the branch just above), it casts Menuu.musicLevel and Menuu.soundLevel to int, keeps them in locals named music and sound, and passes those to PreviewLabs.PlayerPrefs.SetInt under the keys "musicLevel" and "soundLevel". Nothing else reads the locals. After that it sends "UpdateVolume" to loopBox and calls RefreshAudio. The locals are just indirection, so I will pass each cast straight to SetInt and drop the locals.

Behaviour must not change. The keys, the int casts (which still truncate any fractional level), the order of the two saves, and the calls after them all stay the same. Both levels are still saved, as the comment says, so I leave that comment in place. No other code depends on these locals, so nothing else needs to change. Any existing check that toggling sound stores 0 under "soundLevel" and leaves "musicLevel" unchanged should still pass.